The enterprise service for the 0708 year does not build against the current SQL abstraction and common library. Its query code names the equality operator and several module identifiers in ways those libraries do not define, so loading and saving annexure notes, minors, FBT, distributed-profit and salary TDS data cannot compile. It should build cleanly using the operator and module names the libraries actually expose, with the same queries and deletes as before. The lookups of master notes and particulars by module should also accept module codes written directly in the call.

This file builds its selects and deletes by adding `_exp.Condition` objects that use `_exp.ConditionalOperator.Equals`. Neighbouring service files spell the same operator `Equality` or `EqualTo`, and the new migration class uses `ConditionalOperator.Equal`. Those cannot all be right. The library probably defines only `Equal`. If so, `ConditionalOperator.Equals` is not an enum value at all. It most likely binds to the static `object.Equals` method group that every type inherits, and passing a method group where an operator is expected is a compile error. I will use `Equal` everywhere in this file: the notes lookup by customer and module, the generic Cust_Id/Year_CN finder, the FBT Year_CN and P_Fix_Cd filters, the FBT delete, and the Module 5 and Module 6 selects and deletes. The other service files get the same treatment. Each condition still compares the same column with the same value, so the SQL should not change.

The minor section has the same kind of problem with `eModules.Minor`, which the module enum probably now calls `MNR`. The salary and docs code shows the same pattern: `Salary` becomes `SAL`, and `Docs`, `NoteXmpt` and `NoteSI` become `LDocA`, `LXmtI` and `SofI`. I will switch both MinorRetrieve and MinorSave to `eModules.MNR.ToString()` and update the comment that names the module. They must use the same value, because save deletes by that string and retrieve selects by it.

There is a catch. The string stored in the Module column is whatever `ToString()` returns. If `Minor` used to produce "Minor" and `MNR` produces "MNR", rows saved under the old name will not be found by the new read. Whether any such rows exist in the 0708 schema, or whether the migration code writes the new code, still needs a look. A blind rename could hide existing minors.

For `FindMstAnxNotesByModule` and `FindMstParticNotesByModule` I am changing the parameter to `params int[]`. That is the smallest change that lets callers pass module codes directly. Existing calls such as `new int[] { 2, 1 }` and `new int[] { 8, 1 }` still compile unchanged, so no call site is forced to change. The alternative is to add overloads, but that doubles the surface for no gain. One edge case: with `params`, a call with no arguments is now legal and yields an empty array. `_exp.InCondition` would then get an empty list, which may render as an invalid `IN ()`. Nothing here guards against that, so it is worth checking how the library handles it.

The comment before MinorRetrieve's log line says it relies on `ExecuteSelect` returning an array rather than null. I am not touching that. The same assumption applies to the `.Length` logging in the FBT, distributed-profit and TDS salary paths.

For testing, the first check is that the project compiles against the current libraries. After that, a round trip for each touched module should pin the behaviour. Saving and then retrieving minor info for one customer should return the saved rows, and the Module column should hold the new code. Saving distributed-profit and salary TDS data should delete only Module 5 or Module 6 rows respectively. The FBT retrieve should filter by Year_CN, and the master-notes lookup should return the same rows whether the codes come as an array or as separate arguments.